The handle-zeroing helpers in Module1 each carry a distinct, opaque suffix: ZeroHandleAku, ZeroHandleAlc, ZeroHandleAle, ZeroHandleAjq, ZeroHandleAli, ZeroHandleAlw and ZeroHandleAme. They all do the same thing for different pointer types. Callers have to remember which suffix belongs to which slot type, and the doc comment already treats them as one pattern. I want them exposed under a single name, ZeroHandle, with the compiler picking the right one from the argument type. Call sites then read uniformly, and adding a new slot type doesn't mean inventing another meaningless suffix.

Each of these static unsafe methods takes a typed pointer. The types are NativeHandle*, RebarHandleSlot*, HandleSlotAle*, SizedBlock108*, HandleSlotAli*, FreeFormHandleSlot* and InSystemHandleSlot*. Each method writes IntPtr.Zero through a cast to IntPtr* and returns the same pointer, so it can be chained with construction. The bodies are identical apart from the pointer type. The only reason the names differ is the arbitrary suffixes, and I can't tell what those suffixes mean.

Because every parameter is a different pointer type, overloading on one name is unambiguous. C# resolves overloads on pointer parameter types exactly. Pointer types have no implicit conversions between them except to void*, and none of these overloads takes void*, so no call site can become ambiguous. The other thing the code suggests is a single generic method over T* where T is unmanaged. That would also work, but it changes the shape of the API more than needed and requires every slot type to satisfy the unmanaged constraint, which I'd have to verify. Keeping the separate per-type overloads is the minimal move and keeps each body as it is.

One edge case is anything that refers to these methods by name rather than by call. Examples are method-group conversions to a delegate, or reflection by string. A method group with several overloads needs a target type to resolve, so any such use needs a look. Some files in the class probably contain other helpers already named ZeroHandle. I need to check that no existing overload clashes on the same parameter type. The doc comment above the NativeHandle version already says the other ZeroHandle methods follow the same pattern, so it stays accurate.

Every caller in the other files has to be updated from the suffixed names to ZeroHandle. The build itself is the main check: any missed caller fails to compile. A small test should pass a pointer of each slot type holding a non-zero value. It should confirm that the first pointer-sized word becomes zero and that the returned pointer equals the argument.